The flash-tank auto-assignment in the visual integration designer picks the wrong points. It separates the physical condenser level from the flash-tank level, and the condenser valves from the flash valves, by whether a function is marked "estimated". What matters is whether the function belongs to the flash tank (FTE). As a result, real flash-tank points can land on the condenser side or go unassigned, and one valve can qualify for both lists.

This view model also has to line up with the current names and signatures of the helper methods and the topology service it calls.

Assignment should follow flash-tank membership, and each point should go to exactly one role.

When a circuit's economizer is set up, the code fills three roles. The physical condenser level is a level function that mentions "refrig" or "condenser" and is not estimated. The flash-tank level is a level function that is estimated. The valves are split into condenser valves, which are valve-command functions that are not estimated, and flash valves, which are non-level functions that are estimated. The comment before the valve lookups admits the weakness. Both lists are checked against the same used set before either is added to it, and the two filters do not exclude each other, so one function can appear in both lists.

The root cause is the wrong discriminator. "Estimated" says how a value is produced, not which piece of equipment it belongs to. The flash tank is what separates these roles, so I am switching all three decisions to IsFlashTankFunction. The condenser level and condenser valves exclude flash-tank functions. The flash level and flash valves require them. This makes the condenser and flash valve lists disjoint by construction, so the overlap the old comment warned about goes away, and I am rewriting that comment to say so. For the condenser valves I am also widening IsValveCommandFunction to IsValveFunction. The flash-tank test now separates the two groups, so the narrower command filter is probably no longer needed to keep them apart. I still want to confirm that the broader predicate does not pull in valve feedback points that should never be command outputs.

I considered keeping the estimated check and adding the flash-tank test on top of it. That would keep rejecting genuine flash-tank points that are not marked estimated, which is the very case that goes wrong. So I am replacing the test, not adding to it.

The matching stays ordinal and case-sensitive, so everything still depends on the normalizer producing lowercase text. Functions are normalized through NormalizeFunctionName and scoped to circuit and side with MatchesCircuitSide, replacing NormalizeFunction and FunctionScopeMatches. The same rename runs through the neighbouring code: NormalizedToken, EnsureValue, AddDistinctOption and Find become NormalizeFunctionName, EnsureValidPointSelection, AddPointOptionIfMissing and FindLogicViewItem. The comment that names EnsureValue needs updating as well.

Two kinds of call-site fixes go with this. First, SyncFromLiveSystem and PreviewFromLiveSystem no longer get the named replaceWhenCatalogChanged argument. I need to check in the topology service whether the replace-on-catalog-change behaviour is now the default or has gone away, because the startup and sync paths relied on it. Second, the Refresh calls used the named arguments compileIfNeeded, keepPlan and clearLog, and those cannot all match one parameter name. I am making them positional, but I need to confirm that the first boolean parameter of Refresh means what each caller intends. The startup load passes true, while the constructor and the override path pass false.

A test should build options for circuit 1, side A, containing a refrigerant condenser level, a flash-tank level, a plain valve and a flash-tank valve. It should then check four things: the condenser level and flash level each get the right id, no id appears in both valve groups, a flash-tank function that also mentions "condenser" stays out of the condenser level, and points for another circuit or side are ignored.